Several special actions give local `Node` variables names that say nothing about what the node is. A `Node` is called `user`, an attack origin is called `owner`, and the queued mine source and destination are called `unitTarget` and `originTarget`. Readers easily confuse nodes with units. Rename these so each name states its role, and keep behaviour exactly as it is.

In the preview code, `Node user = context.user.CurrentNode` holds a node. It is later passed back to `context.user.SimulateNode(user)` to restore the simulated position. Reading `user` next to `context.user` suggests a unit, not a node, so I'll call it `userNode`. In the related files, `owner` is really the attack's origin node, so `origin` fits better. There, `owner` is also easy to mix up with the mine `owner` nearby. The mine-moving action is worse. `unitTarget` is the node holding the electric mine, and `originTarget` is where the new mine spawns. `originTarget` is close to backwards, so `originNode` and `destinationNode` say what they are.

This is purely a rename. The pooled list handling, the direction calculation from `path[1]` and `path[0]`, and the restore call stay the same. The only risk is missing a use or shadowing another name, and compiling should catch that. Existing tests should pass unchanged, and no new test is needed.